Aux trace run info for the pump starts with a run time of zero. Until the method or stop time changes, the auxiliary traces have no valid run length. Each aux trace should get its run time from the configured stop time as soon as it is created.

In the loop over _auxTraceRunInfo, each IUCAuxTraceRunInfo comes from DataFactory.CreateAuxTraceRunInfo. It gets AdjustRunTime set to true and RunTime set to 0.0. The comment says the real value is filled in only when the method or the stop time changes. If neither changes after creation, the aux traces keep a zero run time, which is probably why they show no usable duration. The fix is to seed RunTime from _stopTime at creation. I multiply by 60.0 because _stopTime looks like minutes and RunTime looks like seconds. I should confirm that against the code that updates RunTime on a stop-time change, so both paths use the same units.

I keep the later update paths. AdjustRunTime stays true, so changes still propagate. I also update the comment to say the value is set here and again on changes. One thing to check: _stopTime must already be set when this loop runs. If it is still at its default, the seed value is wrong. A test should create the trace info with a known stop time and check that each aux entry's RunTime equals that stop time times 60 without any method or stop-time change.